Issue 122: on the guild screen, the founding form for creating a guild shows the wrong things. Its states do not name which object each one shows, so a founder who has the required level and the trade money sees the cover and the level hint next to the Establish button instead of Establish alone. The guild start-up test does not catch this. I want that test to record which state the founding form is in and which of its children are visible, and to fail unless an eligible founder sees only the Establish button in the Normal state.

The guild start-up test reads input from UnityHost/guild.input and runs a loop until the input finishes or the FullStartCaps.Guild time runs out. On each pass it samples the UI. It counts how often the Quit box appears, watches whether the manager and member tasks run, and collects the mail and chat text. Nothing in it looks at the founding form inside CreateOrSearchGuildUIController. That form's m_establishGroupStateCtrl switches states, but probably each state lists no object to show or hide. The children therefore keep whatever active flags they already have, and the cover and level hint stay visible beside EstablishButton. The fix to the state data is probably in the UI assets, not this file. Here I only make the test able to see the problem.

On each pass I plan to look up the controller with FindObjectOfType and take its m_establishGroupStateCtrl. If the controller is missing, the form is inactive in the hierarchy, or GetCurrentUIState() returns null, I skip it. Otherwise I build one string: the state name, a colon, then the name of each direct child whose activeSelf is true, each with a leading space. I add that string to a HashSet. Using a set means the same view sampled over many frames counts once, and any other state or extra visible child shows up as a separate entry. I check activeSelf on the children instead of activeInHierarchy because the parent is already known to be active, and the question is which children the state turned on. Walking the transform needs System.Linq for Cast, Where and Select, so I add that using.

At the end I assert that the set equals exactly one entry, "Normal: EstablishButton". This fails for a stray cover or level hint, for any non-Normal state reached during the run, and for a form that never appears at all. I expect the founder in this input to qualify the whole time. If a later input goes through an ineligible phase, this assert will need to change.

I also add issue 122 to the header comment so the list of issues this test covers stays accurate.